Validating a combined date-time data element wrongly reports valid values as invalid dates or times. The property's length attribute describes the whole date-time value, but today it is also applied separately to the eight-character date part and to the time-with-offset part that follows. A value that fits its declared length can therefore be rejected just because its pieces are shorter than that length. The length attribute should be checked against the full value only, while the date and time parts keep getting their format checks. Standalone date and time-with-offset elements should keep their current length checks.

The combined date-time validator takes the first eight characters of the value and passes them to ValidateVariableLengthDate. It passes whatever follows to ValidateTimeWithOffset. Both are public entry points. Each one begins with a check against the property's length attribute, which returns InvalidDate or InvalidTime with a message, before it checks the format. The existing comments say so directly: the date check "also applies the property's length attribute to these eight characters", and the time is checked "against the same property's length attribute". That attribute was meant for the whole element, so checking the substrings against it is wrong. With a typical minimum length, an eight-character date part, or a short time remainder, fails even though the full value is fine.

I don't want to add a flag parameter to the public methods, or copy their format logic into the date-time validator. Instead I'll split each public method in two. The public method keeps its length-attribute check and then hands off to a private value-only method, ValidateVariableLengthDateValue or ValidateTimeWithOffsetValue. The date-time validator calls those private methods directly. Standalone date and time elements still go through the same length check followed by the same format check, so their behaviour doesn't change. The value-only date method still rejects anything whose length isn't 4, 6 or 8, and an eight-character slice always passes that. The date-time validator's own early checks, before it splits the value, stay where they are.

Tests should cover three things. First, a date-time value that satisfies its property's length attribute now validates, where the date part or the time part alone would fall outside that attribute. Second, a malformed date or time inside the combined value still gives InvalidDate or InvalidTime. Third, standalone date and time-with-offset elements that break their length attribute are still rejected with the same error.